The Report Out screen has three faults. Its central Search stops working after an Export, so searching again shows nothing. On Mono, a local Search right after the screen opens does not list the loadings of the shipment shown in the list, because nothing counts as picked yet. Print after a central Search shows no ticket, or the wrong one, because those rows are not in the local database. All three should work: Search again after Export, local Search straight away, and Print for the selected central row. Tests should cover each case.

Today ReportOut opens its SSH port-forward once, in Load. Export and FormClosing close it. Button1_Click, the central Search, runs its query without checking the tunnel, so after an Export the query has nothing to connect through. The existing central Search test only searches once, so it never hits this. Under Mono, the shipment combo shows its first item after FillBytrx but has no SelectedValue, so Button3_Click, the local Search, filters on nothing. Print, in Button2_Click_1, only hands Home.trxLoadingId to PrintTicketLoading. That form then reads the ticket from the local trxLoading table by id, and a central row is not there.

For the fixes, I move the tunnel setup into its own routine that returns early when the forward is already started. Load and Search both call it. I keep Export closing the tunnel, as its comment says, and let Search reopen it when needed. The other option would be to stop closing the tunnel in Export, but that changes behaviour Export may depend on. For the combo, I set SelectedIndex to 0 after filling it. For Print, when the grid's DataSource is the central DataTable, I pass the bound DataRow to PrintTicketLoading. The form clears that row after reading it, so the next normal showing goes back to the local id. Querying the central database again from the ticket form would need the tunnel there as well, so I avoid that.

The tests need to pin down each case. First, I extend the central Search test: Search, Export, read the Excel output, Search again. It must still contain "ROC 1" and raise no messages. Second, a new local Search test gives the user a second shipment on the same stockpile, with sales and shipment 7100 and code 'SC-0'. Then it adds a local loading "ROS 1", opens the form and clicks local Search straight away, expecting the row. The second shipment matters because it makes the first-shown item a real choice. I expect 'SC-0' to sort first, but the fill order still needs a look.

Third, a print test adds only a central loading, "ROPC 1" with netto 26500. It runs the central Search and sets the current cell to the row whose cell 0 equals the returned id. It then answers the PrintTicketLoading dialog by capturing its lines and clicks Print. It asserts on the slip, vehicle number and netto lines, so the ticket must come from the central row and not from an empty local lookup.